The mock Bluetooth repository cannot handle an IO-Link master's network setup or its identify blink. When the app writes the network settings block or asks the master to signal, the mock never answers. The app then waits with no reply. The combined master-details read also omits subnet mask, default gateway, MAC address and DHCP, so network screens have nothing to show against the simulator. The mock should forward both requests to the simulator and acknowledge each with a status code. It should also return the extra network fields, so these flows can be exercised without real hardware.

Today the mock's write handler matches request paths by substring and forwards each known one to MockApiClient. Every branch returns after handling. A request for /iotsetup/network/setblock or /firmware/signal matches no branch, so no DataReceived event is raised and the caller hangs. The getdatamulti reply for master details fills in software revision and the other existing entries, but nothing for the network fields. The simulator model now carries SubnetMask, DefaultGateway, MacAddress and Dhcp, and MockApiClient gains SetNetworkSettings and SignalMaster with bool callbacks. Those callbacks are run via Task.Run, off the hub handler.

For both new requests the reply carries no data, only a code tied to the request. So I want a small Acknowledge helper. It reads adr and cid back out of the incoming JSON and raises a DataReceived event with code, adr and cid, encoded as iso-8859-1. I use that encoding because the other replies here probably use it too. A refused settings block is a bad request, so it maps to 400. A failed signal is the master's problem, so it maps to 500. I read the settings from data.datatoset: ipaddress, subnetmask, ipdefaultgateway and dhcp. I use null-conditionals, and dhcp falls back to 0 when absent, so a sparse payload still reaches the simulator and does not throw here. The new checks must sit before the getdatamulti branch, and these paths need to stay distinct from any existing substring checks.

For the multi-read I add four entries shaped like the existing ones: code 200 and the value as data. A small tuple loop avoids four near-identical blocks. A test should check the following. A setblock request produces a reply with the same adr and cid, and code 200 or 400 depending on the callback. A signal request yields 200 or 500. The multi-read includes the four network keys with the simulator's values.